In the bonus display section of ScoreManager's GUI code, the bonus increment and the line that computes the bonus position share one physical line after an unbraced `if`. It reads as if both are guarded by the Repaint check. I want it laid out so its real behavior is obvious and it is safe to edit.

Inside the `0 < itsBonusPoint` block, one line holds `if (Event.current.type == EventType.Repaint) itsBonusMove += 186.6f * Time.deltaTime;` followed, after some tabs, by the assignment to `itsBonusPosY`. Because there are no braces, only the increment depends on the Repaint check. `itsBonusPosY = Mathf.RoundToInt(itsBonusMove + 263)` runs on every GUI event. That behavior is correct, since layout and repaint passes both need the current position for the `Rect` checks below. But the layout suggests the opposite, and a later edit could easily add braces around both statements or move the wrong one.

I am only putting the assignment on its own line with the same indentation as the `if`. I am not adding braces, because this is a readability fix and braces alone would leave the two statements sharing a line. Nothing else needs to change. Behavior stays identical, so no new test is needed. A quick visual check that the bonus line still moves from 263 toward 343 would be enough.